Inserting an entity whose table has an IDENTITY key currently returns only the count of rows written. Callers then cannot find out the new key without a second query. For identity tables, the insert should return the generated value, and other tables should keep returning the row count. Callers also need a way to read which server the connection string points to.

Right now the async Insert<T> builds an Insertable for the entity, turns on diff logging when _isEnableDiffLog is set, and returns ExecuteCommandAsync's result, which is the number of affected rows. Callers that want the new key for an identity table get 1 and nothing else. I'll look at the entity type for a property carrying a Column attribute with IsIdentity. If none is found, the existing row-count path stays. If one is found, I run ExecuteCommandIdentityIntoEntityAsync, which writes the generated key back onto the entity, and return that property converted with Convert.ToInt32. Reading it off the entity avoids a separate identity query. Identity types wider than int could overflow, so that is worth a check. The exception handling around the call stays as it is. Callers that treat a nonzero return as success still work.

Separately, I'll add GetDataSource. It parses _connString with DbConnectionStringBuilder and returns the first value found under "server", "data source" or "host", or null if none is present. That covers the usual SQL Server and MySQL key names. Tests should pin down three things: the returned identity for an identity entity, the row count for a non-identity entity, and the result from each connection-string key form.